When a user clicks the Method button again to reactivate a method that was already chosen earlier, the parent component is not told. It keeps seeing the old inactive action and value. Reactivating an earlier method should be reported to the parent immediately, the same as picking a new method is.

In MethodButtonSelect, when MethodCallerAction already carries a non-empty MethodId, the code sets IsActive back to true. It then sets isMethodSelected and showMethods, which opens the popup. Value only changes locally. The parent is notified only later, in MethodSelected, once the user picks a method. In the reactivation case the user may never pick anything new, because the earlier method is already there. So the flipped IsActive and the Method state probably never reach the parent, and its bound copies stay stale.

My fix is to invoke MethodCallerActionChanged and ValueChanged inside that existing-method branch, right after IsActive is set. The first-time path stays as it is, with notification deferred to MethodSelected, because there is no method to report yet. I'm calling InvokeAsync without awaiting it, since the method is synchronous; I should probably check that nothing depends on ordering. The doc comment needs updating too. A test should click Method with an existing MethodId and assert that both callbacks fire with IsActive true, and that neither fires when MethodId is empty.